In the dependency-merging loops for both V1 and V2 resolved dependencies, the out variable holding the entry already in the dictionary is named `dependency2`. That name says nothing about its role and looks a lot like the loop variable `dependency`, which makes the merge logic easy to misread. It should get a name that says it is the existing entry.

Both loops build a key from `dependency.Id.Name` and `dependency.Id.Version`. When that key is already in `dictionary`, they take the stored entry through `TryGetValue` and add the current item's target frameworks to it. Then they `continue`, so the later duplicate is dropped. The entry that gets changed is the earlier one, and the comment says so ("changes the first entry's set in place"). The name `dependency2` hides this. It reads like "the second dependency", which is the opposite of its actual role. I'm renaming it to `existingDependency` in both the `ResolvedDependencyV1` and `ResolvedDependencyV2` loops so the two methods stay the same.

This is only a rename of a local variable. The key format, the case-sensitive matching, the order in which frameworks are added and the `continue` stay as they are, so behaviour does not change. No other file uses this local, and no new test is needed. Existing tests of the duplicate-merging paths only need to still pass.